The lemming_smash mini game can only be played with a mouse or touch: none of its on-screen buttons answer the OUYA controller. On the instructions, playing, paused and finished screens, the pad's O button should press that screen's main action (start, pause, resume, retry) and its A button should press the menu button where there is one. The Facebook button can stay mouse-only. The pause screen shows the instructions panel again, and it must still work when these screens are shown and hidden. Without this, a player on a controller is stuck on the first screen of the mini game.

Right now the scene builder makes one controller object per mini-game state under the camera. Each state's buttons come from Build.ButtonLabel, which sends OnButton to that state's controller. The instructions state is the odd one. Its controller sits on a "state_instructions" object, and the UIPanel lives on a child "panel_instructions". The paused controller reuses that child: it gets the panel through panelInstructions and gets the start button through the label's parent ButtonController. No button carries anything that maps a pad key to it, so on OUYA nothing can be pressed.

The state machine is changing too. A state with no panel declarations will now switch its controller's game object on when the state is entered and off when it is left. For the instructions state, the object that gets switched is the controller's own object, and the visible panel is a child of it. So the instructions screen and the pause screen's reuse of it would be driving two different objects. I'll put the controller directly on an object named "panel_instructions" and add the UIPanel to that same object. Then the instructions state, the paused controller's panelInstructions and the start button's ButtonController all refer to one object. I still need to check how the paused controller shows and hides that panel, to be sure the state machine turning the object off on exit does not fight with it.

For the pad, I'll write a small helper in this builder. It takes the label Build.ButtonLabel returns, goes to the label's transform parent (the button object, the same one the paused wiring already reads the ButtonController from), puts an OUYAButtonController there through Build.Comp, and sets its ouyaKey. It hands the label back so the assignments stay one expression each. I prefer this to changing Build.ButtonLabel itself. Most buttons elsewhere, such as the Facebook button here, should not get a pad key, and a key parameter on the shared builder would spread into every caller. The key mapping is the same on every screen: BUTTON_O goes on start, pause, retry and resume, and BUTTON_A goes on the two menu buttons. The header comment should say this, and should also note that the pause screen reuses the instructions panel.

There are edge cases. The instructions start button now carries an O binding, and the paused controller also holds that button. While paused, that panel may be visible together with the resume button, and both are bound to O. I need to confirm the paused controller swaps or hides one of them, so that a single press does not fire both. The playing screen has only a pause button, which is fine. The finished screen has three buttons and only two of them are bound.

A test should build the scene and check several things. The instructions controller, its UIPanel and the paused controller's panelInstructions should all sit on the same object. Each bound button object should have exactly one OUYAButtonController with the expected key. The Facebook button should have none. Entering and leaving the instructions state should toggle that object's active flag.